The player controller still checks for the old "Start" tutorial type. The tutorial enum now calls the first tutorial AimAndShoot. Because of that, the drag-distance step and the ammo-count steps of the opening aim-and-shoot tutorial never advance. New players can't get through the first tutorial, so this needs to be tied to the current tutorial type again.

PlayerController drives the first tutorial's steps in two places. In the drag handler, while CurStep is 0, it adds up the squared drag distance and completes the step once the total exceeds 2. In the fire path, after Player.PullTrigger, it completes steps when TutorialAmmoLeft reaches 14, or reaches 8 at step 2. Both checks compare CurTutorial against TutorialSystem.TutorialType.Start. The tutorial types now have names like AimAndShoot, WeaponSwitch and RanOutOfAmmo, and GameScreen starts AimAndShoot on day 0. So Start is the wrong identifier, and these checks probably don't compile or never match. The fix is to compare against AimAndShoot in both spots. I'm leaving the step logic itself untouched: the sqrMagnitude accumulation, the threshold, and the ungated 14-round check all stay as they are.

The same rename touches other code, so I need to check the remaining references. Those are the TutorialProgress indexing in GameScreen, CrateUnlockScreen and DebriefingScreen, and the old TutorialHandler names, which should map to the TutorialType values. A test should start AimAndShoot, drag past the threshold, and confirm step 0 completes. It should then fire down to 14 rounds, and to 8 rounds at step 2, and confirm each of those steps advances.